The shared encryption helpers still reach into the Render Boss app's own logger, so the library cannot be built or tested by itself. Encoded settings text, including non-ASCII characters, must go through Base64, encryption and JWT and decode back to the same text from within the library.

Right now `DecodeBase64` reports failures through `RenderBoss.Logger.Add`, which ties this helper to the application. The library's own `Logger` is becoming a static, file-backed log with `Add` and `LogError`. So I point the call at `Logger.Add` with the same message and flags. It still returns null on failure. Other library code that uses `RenderBoss.Logger`, such as the update checker's `LogError`, gets the same treatment. Any remaining references elsewhere still need a look.

The JWT decode path builds `JwtDecoder` from only serializer, validator and URL encoder. It calls `Decode` with `verify: true`, which probably needs an algorithm factory with the JWT package version the library uses. I pass an `HMACSHAAlgorithmFactory`. That factory should match an HMAC-SHA encoder on the `JwtEncode` side, but I still have to confirm this.

The test should pin down the full round trip: `JwtEncode(Encrypt(EncodeBase64(text)))` decoded back through `JwtDecode`, `Decrypt` and `DecodeBase64`. The sample text should include accented characters and must come back equal to the original.